Each camera tab in the aerial view shows no capture figures and no sign of whether its camera is connected. Operators checking capture in test mode want per-camera trigger and image counts, trigger-to-image latency, and connection state on the camera's own tab. This lets them spot a slow or dropped camera without leaving the view.

At present the camera tab's constructor keeps the CameraProxy, the capture manager and the callbacks. It subscribes to the proxy's ChangedEvent and to the alarm manager's AlarmListChanged. It has nothing for capture metrics or connection state. I give the tab an image model built from the capture manager and the proxy's Id. The model creates its CaptureMetrics lazily, so a tab that never shows its figures never hooks CaptureTriggered or ImageReceived. Creating the metrics eagerly in the constructor would be simpler, but it would pay that cost for every tab.

For connection state I expose IsConnected, read straight from CameraProxy.Connected. I also forward the proxy's ConnectedEvent and DisconnectedEvent as a CameraConnectedEvent that carries the proxy and the new state. This way the view can refresh without holding the proxy itself. These handlers are lambdas and are never unsubscribed, just like the existing ChangedEvent hookup, so a tab stays reachable from its proxy. That probably needs a look where tabs are disposed.

Tests should check three things. CameraConnectedEvent fires with true on connect and false on disconnect. IsConnected tracks the proxy. GetCaptureMetrics returns the same instance on repeated calls.